The DTM library no longer builds against the current runtime. The unit-conversion and post-read helpers set variable states with status names the instance-data status type probably no longer offers, and the file imports a HART communication namespace that is not available to it. The helpers must compile again and keep their behaviour. Values converted by a unit change still have to count as modified and be written. The device unit copied after a read, and the derived channel-10 load unit, must still count as freshly loaded so they are not sent back to the device.

Today the conversion loop writes each list item's ValueDbl and sets its status to InstanceDataStatusTypes.dirty, so the converted values are written instead of the stale ones. The post-read helpers (the DeviceUnit handler near the top and PostReadAdjustDensityUnit, PostReadAdjustWeighScaleUnit and the level variant) copy a unit into DeviceUnit and set it to InstanceDataStatusTypes.clean. The weigh-scale helper also derives Ch10LoadUnit through Ch10LoadUnitCode and marks it clean. The comments next to these assignments state the intent plainly: dirty means "write this", clean means "just read, do not write back".

The build break is probably that the status enum in InstanceVariables has been reduced to a different set of members. The files changing alongside this one move off Write and Changed toward validModified, and off AccessLocked toward allDataLoaded. That suggests validModified and allDataLoaded are the surviving names for "pending write" and "loaded from the device". I map dirty to validModified and clean to allDataLoaded, which keeps each assignment's meaning. The using for ZALVAREN.FDT.DTM.CommunicationService.DevCommLayer.Hart also has to go. I expect nothing in this file still depends on it, but the compiler will settle that.

I could add compatibility aliases to the enum, or cast raw integers, to avoid touching call sites. Aliases would leave two names for one state in a type shared across the runtime. Casts would hide the meaning, and a later reordering of the enum would break them silently. Using the real member names matches what the sibling files use, so the whole library speaks one vocabulary. I leave the comments that say "dirty" and "clean" as they are, because they still describe the intent and not the identifier.

The risky part is the meaning of allDataLoaded. In the sibling file it replaces AccessLocked in the DeviceType lock check, so it is not clearly a plain "clean" state. I need to check the write-collection path, wherever it decides which variables to send. It must skip variables in allDataLoaded and include those in validModified. If allDataLoaded carries extra meaning, such as the variable counting as locked in the UI, then setting it on DeviceUnit and Ch10LoadUnit after a read could change how they are shown or gated. That needs a look before I trust the mapping. Similarly, validModified on converted list items must still feed whatever change tracking the "counts as changed" comment relies on. DensityCalibrationPointX still goes through SetOfflineChanged, which I leave alone.

The Ch10LoadUnit branch only runs under its application condition, and that condition stays as it is. The order also stays: DeviceUnit is assigned before Ch10LoadUnitCode reads it, which the comment says the derivation depends on. No other logic in these functions needs to move. The other files are adjusted in the same way, including the ZalvarenSubDeviceId member renames.

A test should run a unit conversion and assert that every converted item ends up validModified and is part of the next write set. It should run each post-read helper and assert that DeviceUnit holds the copied unit code with status allDataLoaded and is excluded from the write set. For the weigh-scale case, under the application that enables the branch, it should assert that Ch10LoadUnit equals Ch10LoadUnitCode's result and is also excluded. Beyond that, the project building cleanly is the first check.